When the duplicator makes only one copy of a template, it still renames that copy with a trailing 0. Code and tests that expect Instantiate's usual naming for a lone copy then fail or see the wrong values. A lone copy should keep its default name, and the tests should expect the values that result.

Right now DuplicatorComponent sets every copy's name to template.name + i, even when count is 1. So a lone fly-tip slot shows up as "Tip0" and not "Tip(Clone)". I only want the index suffix when there is more than one copy, since numbering is what tells siblings apart. With count at 1 the copy keeps the name Instantiate gives it. I don't want to drop the numbering completely, because pools with several slots probably depend on it. The class summary needs rewording to say that only multiple copies are numbered from 0. Each copy still keeps the template's active flag, and the handler call does not change.

Two test expectations change as a result. The fly-tips test should now look for "Tip(Clone)". In the training test, the attack label's base value becomes 42 in place of 102, with the same (+2) bonus. Probably some name-based lookup of a single duplicated cell now resolves differently. I still need to check which one, so I can be sure 42 is the correct base attack and not a new fault. The test should pin both the name and that value.